The drawing code that builds indicator annotations and axis label formats gets every display string from `ConstantCatalog` through an accessor whose name is an unreadable hex-like token. Code that uses it is hard to read, review and search, and it does not match the other string catalogs, which use a plain, descriptive lookup name. I want this accessor to have a clear, conventional name and all its callers updated. Nothing the user sees should change: every annotation, header split and axis-step format string must come out exactly as it does now.

This file builds annotation text in several places, and each one calls `ConstantCatalog.c237ec0542336dfff49ed4a3601b235a7` with an integer id. The header annotation and `DrawIndicatorValue` build a format from ids 1096 and 1107, with the axis step exponent `decs` inserted into the 1107 fragment. The text is split into head and tail at the first occurrence of id 1128. An indicator whose name matches id 1137, ignoring case, is skipped. The name suffix uses ids 1082 and 1087. `GetAxisStepFormat` starts from id 1131, appends id 1134 when the step is below 1, and then appends id 1131 again on each loop pass. The accessor's name does not say what it does, so every call site reads as noise and is hard to grep for.

The fix is a plain rename. Other code already uses `Durations.GetString(id)` for the same kind of id-based lookup, so `ConstantCatalog.GetString(id)` fits the existing convention. Call sites keep their ids and their surrounding `String.Format`, `String.Concat`, `IndexOf` and `Substring` logic unchanged, so behaviour should stay the same. I thought about adding a well-named wrapper and leaving the old accessor in place. That would leave two names for one thing, and callers would keep drifting to the opaque one. I also thought about inlining the strings as literals, but that removes the catalog indirection the code depends on. A straight rename, with every caller updated, is the smallest change that actually fixes readability.

I have to get the ids exactly right. This file uses 1096, 1107, 1128, 1137, 1082, 1087, 1131 and 1134, and 1131 appears twice in `GetAxisStepFormat`: once as the starting value and once inside the loop. Swapping any of them while editing would silently change the formats. The nested `String.Format(…1107…, decs)` inside `String.Concat` has to keep its shape, because it builds a format string that the outer `String.Format` then fills with the indicator name and `LastValue`. The `IndexOf(...) + 1` in the head split also stays as it is. If the separator is missing, `IndexOf` returns -1 and head becomes empty, and that behaviour must not change either.

Other changes are needed beyond this file. The method on `ConstantCatalog` itself has to be renamed, and every other caller in the project has to move to the new name, or the build breaks. I still need to search for the remaining uses. The related edits around it are separate cleanups in the same direction: moving market formatting calls to `GetDisplayString`/`GetDisplayValue`, getting series through `indicator.Tag` instead of `VPTeeChart.ChartSeries`, and using `indicator.Name` instead of `Title`. I will keep this rename purely mechanical and not fold any behaviour changes into it.

Since this is only a rename, compilation catches most mistakes, but a test should still pin down the output. For a few indicators it should check the generated annotation text against the current strings: both the `decs`-based value branch and the name-suffix branch. It should also check `GetAxisStepFormat` for a step of 1 or more, where the result is just the base string, and for a step below 1, where the fractional part is appended. It should also cover the case where an indicator whose name matches id 1137 produces no value annotation.

Keeping the ids and formatting logic identical means no resource or localisation data changes; only the lookup's name does.